The example's status line reports body decal counts per player, but it looks them up by the player's client id. That number does not match what the decal registry counts, so the per-player figures come out wrong. The status print should report the real body decal count for each player, so tests and debugging can trust it.

The status print goes through Round.allPlayerScripts and, for each player, calls BloodFXDecalRegistry.BodyCount((int)player.playerClientId). The label still reads bodyDecals[playerClientId]. The registry probably keys its body decal sets by the player object's instance id, not by the client id. If so, the client id lookup finds nothing, or finds the wrong entry, and the count reads zero even when wounds ride the player's bones. The new tests parse bodyDecals[slot] and expect counts such as 1 and 2 after hits, so this number has to be right.

I will keep the label keyed by playerClientId, since tests use the slot index to pick out the player. Only the lookup changes, to player.GetInstanceID(). I could change the registry to key by client id instead, but that ties the registry to netcode ids. I should still confirm that the registry's writers really use instance ids. A test should hit two players and check that each bodyDecals count matches the DecalProjectors under that player. It should also check that the count holds at the cap after the oldest wound fades.